Localized messages from the kernel (quantities, meta, expressions, globalization, money) never come out. Any lookup of a string such as an expression syntax-error message fails, so users get a missing-resource failure instead of readable text like "Erreur de syntaxe dans l'expression". These messages should resolve correctly again.

The ResourceManager getter in UbiQuantitiesStringsBase lazily builds a manager with the base name "Ubiquis.Kernel.Quantities.UbiQuantitiesStringsBase". The class now lives in the Valdera.Kernel.Quantities namespace. The embedded .resources name probably follows the project's root namespace, so the old name likely no longer matches any manifest resource and every lookup would throw. The sibling string classes in Meta, Expressions, Globalization and Money hard-code the same stale "Ubiquis." prefix, so all five need the same fix.

I could compute the base name from typeof(...).FullName. But these accessors are written in the usual generated style with a literal name, so I'll keep the literal and just correct the prefix to "Valdera.Kernel...". I still need to check the project's RootNamespace or the resource LogicalName to confirm the embedded name really is the Valdera one. As a test, parsing a malformed expression such as "2 + 3 )" with UbiJavaExpressionCompiler should throw, and the exception message should contain "Erreur de syntaxe dans l'expression". That proves the resource actually loads.